In the purchase order form, the edit-setup code and Disable_btn each create a BL.Gen under the vague name `ch` and use it to refresh balances and to reserve or release the "PurchasOrder" document. The name hides what the object is for. This makes the reservation flow harder to follow and easier to break. It should get a descriptive name, matching the wording used in the stock transfer form.

Today both places build a local `BL.Gen ch`. They call `update_all_balance()` on it, then call `DocRes(txtLastIntID.Text, "PurchasOrder", ...)`. Edit setup passes true to mark the document as reserved by this machine. Disable_btn passes false to release it. The object is used only for balance updates and document reservation, and `ch` says nothing about that. The reservation is the part people need to trace, because the set and release calls have to agree on the same key. I'm renaming the local to `balanceGen` in both methods. The stock transfer form uses `ggg` for the same pattern, and I'm renaming it there the same way so the two forms read alike.

This is a pure rename of a method-local variable. The calls, their order, the key text "PurchasOrder", the boolean flags and the lblRes handling all stay exactly as they are. I considered holding a single shared BL.Gen as a field, but that would change object lifetime, which is more than a readability fix needs. No behaviour changes, so no new test is required. A build plus a manual edit-then-cancel run confirming the reservation label still appears and clears would be enough.